The G9 test for adding a train in free play lives in the mission tests. It sets up a generic cargo station through helpers and checks the spawn position only along the x axis. The job is really about the depot (cargo station type 3) on a free-play level. The test should live with the level-parts tests and reach the depot by driving there, as a player would. It should also check the spawned train's position in any direction.

Today AddTrainAtACargoStationSpawnsItAheadForPoints in MissionTests builds its situation with CargoStation() and AddTrainInTrack1(19, 5000), so it never drives to the real depot on a free-play level. Its position check compares only pos_for_reverse.x against Train.pos.x, which holds only if the track runs along x at that spot. I want G9 to mirror the player's path. Set MissionComplete to 19 (the forced no-ads build adds one, giving 20) and Available_Points to 5000. Then load fp_level_1, drive to station 4 with DriveToStation, and press the AddTrain key. The rest of the flow stays as before: the panel opens, Add shows the price message, and Button_1 confirms.

I move the test into LevelPartsTests, since that class already drives real levels, and drop it from MissionTests. The header comment there then covers only G6–G8 and points to LevelPartsTests for G9. The assertions should pin down the spawned train_electric_custom_000: train_id 12000, 4 wagons, 4900 points left, the panel gone and timeScale back to 1, with no errors logged. For the position I use the Vector3.Distance between the new train's pos_for_reverse and the player's front, within 1, so the check holds whatever way the track runs at the depot.